Card events that have been marked with a "Delete" action still come back when looking up a fixture's cards for one side, and when fetching a team's cards from its previous fixture. Those deleted cards should no longer appear, matching the calendar-season lookup, so that consumers don't count or display cards that were removed.

GetByFixtureAsync currently filters on FederationFixtureId and IsHomeTeam only. Its own comment says that, unlike GetByCalendarSeasonAsync, it also returns rows whose Action is "Delete". The method further down that fetches cards for previousFixture.FederationFixtureId with prevIsHomeTeam has the same gap. Rows flagged "Delete" are soft-deleted, so both queries hand back cards that should count as gone. Anything built on them, such as card counts or carry-over from the previous match, probably comes out wrong.

The smallest fix is to add Action != "Delete" to each Where clause, the same rule the comment credits to GetByCalendarSeasonAsync. I'll keep the literal string for now rather than adding a shared constant, since no other file changes. I'll also reword the comment on GetByFixtureAsync so it no longer describes the old behavior. Ordering by CardTime stays as it is. A row whose Action is null still passes the filter, because EF translates != on a nullable column to include nulls. A test should seed a fixture with one active card and one "Delete" card for the same side, and check that both methods return only the active card.